The CSV export is meant to leave out audit columns such as the creator field. When a database returns that column as "CreatedBy" (capital B) and not "Createdby", the export fails to match it. The creator column then ends up in the file. This can happen because the source spells the column differently. Whoever created the record should never show up in the CSV, whatever casing the database returns for the column.

The export builds the header row and each data row with two separate loops over dtExp.Columns. Each loop skips a fixed set of column names using exact, case-sensitive string inequality: ID, Country_id, InstId, OrganizationId, Createdby, CreatedDate, UpdatedBy, UpdatedDate, Created_IP_Last, Updated_IP_Last, CRC and IsVerified. The comment above the header loop even notes that "Createdby" and "CreatedBy" count as different names. So when a database hands the column back as "CreatedBy", neither loop drops it, and it goes out in the file.

I only want to relax the Createdby check, and to do it with Equals and StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture-specific casing surprises. I could make every name case-insensitive or move the list into a shared set, but that is a wider behaviour change than the problem calls for. The other names stay exact and case-sensitive for now.

The key constraint is that both loops must get the same change. If only the header loop dropped the column, headers and values would shift out of line, as the existing comment warns. So I edit both conditions the same way and rewrite that comment to say Createdby is matched regardless of case.

A test should export a table whose creator column is spelled "CreatedBy", and another spelled "createdby". It should check that the column is missing from both the header and every row, and that the header count still equals the value count in each row. A "Createdby" table should behave as before.